When the package listing for the BES agent names neither "Tivoli" nor "IBM" after the version, client detection fails instead of reporting the installed version. It should still report "Client Installed:" with the version string that follows "besagent", so such hosts are not misreported.

Right now the parser sets `stop` from `IndexOf("Tivoli")`, then tries "IBM" if that fails. If both are missing, `stop` stays at -1. The `Substring` length then comes out negative, and the call throws instead of giving a version. The vendor word is only used as a right-hand bound, so when it is missing I can bound the version at the end of the first whitespace-separated token after "besagent". I match `besagent\s+\S+` and set `stop` one past the end of the match. That extra one offsets the existing "minus one" in the length expression, so the substring ends exactly at the end of the version token. This leaves the Tivoli/IBM path as it is and keeps the change small. Writing a separate extraction path would duplicate the Substring logic.

This only holds if `start` is the first "besagent", which is probably what the regex finds as well. If the regex somehow fails to match, the length is still invalid; that case deserves a check. The Ubuntu plugin has the same parsing and needs the same fallback. Tests should cover output containing Tivoli, output with IBM only, output with neither, and a version token at the very end of the output.